The store toggles for strawberry clicking, the cart button, the in-game video button and the unlock-all button are never applied from saved preferences. The stored settings express these as "disable"/"hide" flags, but the store settings look for positively named "show"/"can" entries that never exist. Saved choices to turn these features off must actually take effect.

Right now setValues in MDStoreSettings checks PlayerPrefs for canClickOnStrawberries, showCartButton, showInGameVideoButton and showUnlockAllButton. It copies each one straight into the field of the same name through ToBool, which treats any non-zero int as true. The settings we want to honour are negative flags: disableClickOnStrawberries, hideCartButton, disableInGameVideoButton and disableUnlockAllButton. Under the old names the HasKey checks always fail, so the fields silently keep their initial values. I'll look up these key names against whatever code writes them.

I'll read the negative keys and invert them, so canClickOnStrawberries becomes !disableClickOnStrawberries, and the same for the other three. I'm keeping the field names and their positive meaning rather than renaming them, because other code probably reads those fields and shouldn't have to change. The HasKey guard stays, so a flag that was never saved leaves the field as it is. A stored value of 1, or any non-zero value, turns the feature off, and 0 turns it on. Values saved under the old positive names will be ignored from now on. adsRemoved and allUnlocked keep their current keys and polarity.

A test should set each negative key to 1 and check that its field becomes false, set it to 0 and check for true, and leave it absent and check that the field is unchanged.